The play tests share one game server process for the whole "Play" collection, so accounts and progress from one test leak into the next. A test's result then depends on what ran before it. Examples are a guest's coin total, whether the first-login terms or daily reward screens appear, and which friends already exist. Each test should start against a server that holds no accounts, and logging in should reliably land on the game screen.

Today ServerFixture starts the GameServer.dll process once in its constructor, and every class in the Play collection shares it. Accounts built by one test stay on the server, so later tests see returning players instead of new ones. A first login may or may not show PolicyAgreementWindow, DailyRewardWindow, RewardWindow or EventWindow, depending on what ran earlier. LoginFlowTests hard-codes a fixed sequence of agree-then-back clicks, and SocialFlowTests just clicks the login button and reads the screen. These only pass in some orders.

I'll move the process start into a public Restart on the fixture. Restart disposes any running server first, and the constructor calls it. Every test class in the collection then calls Restart from its own constructor. xUnit builds a new class instance per test, so each test gets a fresh server. Restarting is slower than clearing server data, but it needs no reset endpoint on the server. I'll also add a PlayTests.LogIn helper. It logs in as a guest or by Facebook, then loops at most 8 times, answering the policy window and backing out of reward or event windows until none shows. The cap keeps a stuck screen from hanging the test. Because the server now starts empty, some tests must create their friends first, for example by logging Jordan in before Morgan. The coin assertion must also include the 500-coin daily reward. Tests should pin these exact totals and the friend listings.